When a category asks for the unsorted flat view, the input assistant honours this only on the first request. Later requests, served from the cache, come back sorted by name with provider items mixed in. The collected order should stay stable for as long as the category asks for it.

Today the flat-view getter collects `_itemsFlat` on the first call, with `_bSorted` taken from the category. On any later call that finds the cache filled, the `else if (!_bSorted)` branch sorts the array in place by Name and sets `_bSorted`. So the first call returns the unsorted order, and every call after it returns the sorted order, provider items included. The cause is that the cached path never checks the category flag again. The existing comment even describes this as intended, so it has to be rewritten too. I mean to add `!Category.GetFlag(CategoryFlags.UnsortedFlatView)` to that branch, so the lazy sort only runs once the category no longer asks for the unsorted view.

I prefer this to dropping the lazy sort entirely, because a category whose flag changes later still gets sorted on demand. The sibling assistants with `NoSortedList` and `OrignalOrderForFlatItems` get the same fix. A test should call the getter twice with the flag set and expect the same unsorted order, provider items in place. It should then clear the flag and expect the sorted result.